The opportunity data code fetches every localized string it needs through a helper on the business object named `jh`. Note text, email subjects and bodies, and the standing texts used to pick notification templates all go through it. The name says nothing about what the helper does, so these call sites are hard to read and review, and the same helper is used the same way from task code elsewhere. Please give the helper a descriptive name and update every caller to match. The strings it returns and the output that depends on them must not change.

In this file, every localized string comes from `opportunity.jh(resourceManager, ar.coe(...))`. The printable note text is built by formatting that lookup against an argument array, after replacing one token with another. `noteFormat` is read the same way. In the notification code, the subject for each case is put together from several lookups joined with separator strings. The lookup is always the same: the object, the `ResourceManager`, and a key that `ar.coe` produces. The problem is only that `jh` tells a reader nothing. Someone following the email assembly has to go and find the helper to learn that it returns a resource string.

I plan to rename the helper itself to `GetStringValue` and update each call site. I could add a well-named wrapper that forwards to `jh`, but then two names would mean the same thing and new code could use either. I could also call `resourceManager.GetString` directly at each site, but that would skip whatever the helper adds, such as a culture choice or fallback handling, and could change the output. Renaming keeps the behaviour exactly as it is, and the arguments stay as they are. `ar.coe` is an unclear name too, but it is a separate concern, so I am leaving it alone here.

Behaviour matters most where `this.bdr` is compared against formatted standing texts. `bdr` has to match one of three lookups, formatted with `OpportunityId` and `Objective`, to select template pairs 9/14, 11/16 or 12/17. Anything else falls back to 13/18. Those matches only work if the lookup returns exactly what it returned when `bdr` was built. A rename keeps that true, but any change inside the method would silently move notifications onto the fallback templates. The two argument arrays also stay untouched, because the resource format expects revenue as argument 2 and cost as argument 7. That is why `String.Empty` sits in the slot before the opportunity id.

The helper is shared, so the rename has to reach every caller together or the build breaks. Task code calls `pTask.jh(rm, ...)` when it builds company names, printable text, descriptions and cc lists. Owner display code calls `jh(manager, "UNASSIGNED")` when the owner name comes back as "INVALID". The same effort gives other unclear helpers clearer names: `hj` becomes `checkMandatory`, and `CheckLeadMinutes` becomes `MinutesDifference`. I still need to check whether `jh` is virtual or overridden anywhere. If it is, each override has to be renamed as well, or calls will quietly go to the base version. I also need to search for reflection or string-based references to the old name.

Since the lookup results do not change, the compiler does most of the checking. Any caller I miss shows up as a build error rather than a runtime fault, unless an override or a dynamic reference is involved, which is why those need a search.

Tests should pin down the output rather than the name. For a known opportunity, the printable note text should stay the same in both branches, the one with currency prefixes and the one without. The subject and body for each notification case should stay identical, including case 2, where `this.bdp` goes into the body. The selected template pair for each of the three standing texts, plus the 13/18 fallback, should also stay the same. If any of these shift, the rename changed more than a name.